The track-building code has two private helpers that do the same job: making a named trigger box of a given size under a parent. One is used for the first track section and one for the second, and each section's builder calls only its own copy. The track tests repeat their own helpers too, for loading level one, finding the bus and finding objects under "Track". I want one shared way to make trigger zones across all track sections, and one shared set of test helpers. The scene each section builds, including object names, sizes and trigger flags, must not change.

In this part of the World partial class, most trigger areas in the second track section come from TrackBZone. It calls Obj with the name, parent and x, y offset, then calls Box with the width, height and a true flag for a trigger, and returns the GameObject. Callers use that return value in several ways. Some keep it as a reference, such as _Trigger, _DisTrigger and _AddExit. Some set a tag on it, as with StarStop and ShipStop. Some read its transform, as with LightHouse, SkyColor and RightButton. Some call GetComponent<Collider2D> on it, as the bridge colliders do. The first section has its own helper, TrackATrigger, which is called the same way. So each new track section adds another copy of the same few lines.

I plan to add a single Zone helper on World, next to Obj, Sprite and Box, with the same parameter order: name, parent, x, y, w, h. It returns the GameObject. Then both sections call it, and I delete TrackBZone here. TrackATrigger is used with the same arguments, for example Pad and the BirdPoo and Birds triggers, but I still need to check that it really returns a GameObject and passes true to Box. If it differs in either way, changing it to Zone would quietly change the scene or the types its callers receive. I could move TrackBZone up and rename it, or make TrackA call TrackBZone. That second option would work, but it keeps a name tied to one section, so the next section would be tempted to copy it again.

Every call stays a one-for-one rename. No coordinates, sizes or names change, so the objects keep their hierarchy paths. The tests depend on that, for example with "RandomDropSnow/Zone". The string "Zone" as an object name is only a coincidence with the new helper's name. In C#, a method and a local string value cannot clash, but I must make sure nothing else in the World partials already has a member called Zone. The Sky case reparents a sprite under the zone's transform, and ChangeSkyColor is then added to sky.transform.parent, so the helper must not insert any extra parent between them. The SnowPatch case adds a SpriteRenderer to the returned object. That only works if Zone does not already attach a renderer, which it will not if it only uses Obj and Box.

The tests have the same duplication. TrackBTests has its own Level, which calls Play.Scene("exp_1") and then Engine.Step. It also has Go, which looks up paths under GameObject.Find("Track"). TrackATests does the same thing through Part, and both tests find the bus by casting App.MgrScene to Mgr_Exp. I will put Level, Track(path) and Bus on the Play test helper, so each fixture keeps its thin wrappers, such as Col, Co, Alpha and Anim, which are built on Play.Track. TrackATests still finds its body collider by the "Bus" tag, because that lookup is specific to the fixture.

The other track files and test fixtures probably need the same treatment. I will search for any leftover TrackATrigger or TrackBZone references, and for any other test that still casts MgrScene by hand, so nothing is left pointing at a deleted helper.

The tests should pin down that nothing in the behaviour changes. The existing scenarios already exercise the trigger objects by path and raise Enter and Exit phases on their colliders. If those pass unchanged, the zones still exist at the same paths and still act as triggers. A small extra check is worthwhile: confirm that a zone's Collider2D has isTrigger set and the expected size, for example "RandomDropSnow/Zone" being 20 by 20. That would catch Zone accidentally making a solid box.